The file manager's tests cover little of how its two sides move and map to each other. Nothing checks that typing a folder path into the local or remote path box and pressing Enter opens that folder. Nothing checks that Tools > Automatic Navigation makes the other side follow when a folder is entered or left. Nothing checks that marks made in sub-folders transfer into the same sub-folders on the other side, or that a mark outside the profile's local folder is refused with the one-time notice. Separately, opening a local folder with some thousand entries takes minutes under Mono.

The existing tests use the helper that opens the file manager on new folders. It creates a local folder with two files and a sub-folder, a matching remote folder, and a profile for both. The local folder comes from ProgramHost.LocalFolder, and I probably need to check where that puts it. The behaviours I want covered all depend on paths: typing into cmbLocal and cmbRemote, Automatic Navigation, mapping a marked file's sub-folder to the other side, and refusing a mark outside the profile's local folder. None of them is pinned down today.

The first test creates a "same" folder on each side, each holding a distinct file, so I can tell from the list contents which folder is open. For typing a path, I set the combo's text and call its private KeyDown handler with Enter on the UI thread. That is how the existing label-edit helper already works, so the test helper needs a small method for it. I am inferring from the test names that the remote path has the form "/j-filemgr-" plus the test's name. After each typed path I check that lsub lists c.txt and rsub lists t.txt, then I type my way back to both roots.

Automatic Navigation is a menu toggle on the main form, so it is global state. I turn it off again in a Finally block so later tests start unaffected. Under it I check three moves. Entering "same" locally opens "same" remotely. Going up with tbOneLevelUp brings both sides back to folders that contain "same". Entering "same" on the remote side also drives the local side.

The second test enters lsub, marks c.txt for upload, enters rsub, marks t.txt for download, applies, and waits for the transfer. The files must then land in lsub on the remote side and rsub on the local side, with their contents intact. For the refusal case I go up twice from lsub, which leaves me in the parent of the profile's folder. There I mark the profile folder itself. The frmOneTimeMsg handler records the message, unticks show-again and clicks OK. After that the message must contain "inside the local folder of the profile", every item's state must end in ":-1", and tbMarkForUpload must be disabled.

Going up out of the profile's folder causes a problem. If that folder sits directly in the temp folder, the list shows the temp folder itself. Other programs change the temp folder while the test runs, and it can hold thousands of entries. So the helper should create each profile folder under a "j-filemgr" parent of its own inside the temp path, with a short GUID suffix so repeated runs do not collide. That keeps the parent stable and small enough for a Contains check on the profile folder's name.

The crowded folder also exposes a real slowness in the local listing. Mono's list view lays out all its items again on every Add. I wrap the fill of lstFMLocal in BeginUpdate and end it in a Finally on the existing Try, so the list is drawn once. It is released even when the listing fails and the error dialog is shown. Both tests end by asserting that ProgramHost collected no errors.